The character portrait in the menu does not follow the player's character selection. When a different character is picked, the portrait should hide its texture, load the picture for the new character, and show it again the next frame. When it is disabled with cache clearing on, it should release what it loaded, the way the menu picture already does.

Today the DLC picture test only covers MenuTexture. It loads picture 330001 by its default id and leaves nothing loaded once disabled with m_cacheClear set. MenuCharacterPortrait should behave the same way, keyed on MenuCharacterList.CurrentCharacterSelection and refreshed when the OnCharacterSelect event fires. I'm extending the existing test rather than writing a new one, because the setup (an inactive component, a UITexture, cache clearing on) and the final check on Loaded() are shared. The test is renamed to say that it also follows the selection.

The portrait's UITexture sits on a child object, so I attach one as a child and assign it to m_texture. The test then sets the selection to type 2 and raises OnCharacterSelect. Right after the event the texture must be disabled. One frame later it must show "330002" and be enabled again. That pins down both the hide-while-loading behaviour and the mapping from character type to picture id. Both objects are deactivated before the check that Loaded() is empty, so the portrait's picture has to be released too. Other test files are being adjusted alongside this, but they don't bear on this test.